When one table has two foreign keys that point to the same referenced table, the generated SQL names both constraints the same way, so the second ALTER TABLE fails. Each generated foreign key constraint needs a distinct name, so that such schemas can be created.

Right now the foreign key builder emits "ADD CONSTRAINT FK_" followed by the referenced table from BuildCommon.GetTable(p.PropertyType), an underscore, and the owning table from GetTable(type). Take an entity with two properties of the same referenced type, for example a created-by user and a modified-by user. Both constraints get exactly the same name. The database then rejects the duplicate constraint name when it runs the script.

The column itself, ca.FKName, is already used in the FOREIGN KEY clause. Within one table it is unique, so appending "_" plus ca.FKName to the name makes each constraint distinct without new state such as a counter. A counter would also make names depend on property order. The cost is that the names of existing single-reference constraints change too, so any scripts that drop constraints by their old name probably need a look. Long names may also exceed an identifier length limit on some databases. A test should generate SQL for a type with two references to the same table and check that the two constraint names differ.